The status output and the job tests read the game's music volume by reflecting into MusicMan's private m_musicSource field. That ties them to a private detail and breaks if the field is renamed or changes. They should report the current music volume through a supported public accessor.

Right now the status printout uses BindingFlags.NonPublic | Instance to fetch m_musicSource from MusicMan.instance, casts it to AudioSource, and prints its volume. The job test has its own MusicSource() helper that does the same reflection. Both rely on a private field. If the name changes, the printout would probably fail with a null reference when it calls GetValue on the missing field. The test helper's hard cast would probably not be reached either. Reading the raw source volume could also drift from whatever MusicMan itself treats as the current volume.

I'll use MusicMan.instance.GetCurrentVolume() in the "game music volume" line. In the tests I'll drop the MusicSource helper and call the same method. The assertions should still check that the volume is 0 while the strike music plays and above 0 after Cfg.Arrival + 40f. I should confirm that GetCurrentVolume reflects the same ducking the old field read showed. Otherwise those expectations would change meaning. The strike-music check stays as it is.